WildDragonValues has a constructor that only throws NotImplementedException, so no default Wild Dragon odds can be built. Its parameters are also named flag and value through value5, which does not say which odds each one sets. The type should construct properly and store each setting in the matching field, so machine settings can hold real defaults for the Wild Dragon experience.

Right now the class declares six public fields: DisableDuringStickyWilds, SymbolReplaceOdds, FreeSpinSymbolReplaceOdds, BuildupDisplayOdds, ExperienceDisplayOdds and FreeSpinExperienceDisplayOdds. The constructor takes a bool followed by five floats, but its only body is a throw. Anything that creates defaults therefore fails, and the generic names don't tell a caller which position feeds which field. I'll give the parameters names that match the fields and assign each one. I'll keep the positional order exactly as it is, with the bool first and then the floats, because any existing callers already pass arguments in that order. I'll also list the fields in the same order as the parameters so the mapping is easy to read. The floats share a type, so a wrong pairing would compile without complaint, which means the assignments need care. The class has no other members, so the System and UnityEngine usings aren't needed, and a summary comment can explain what each setting means.

I am not adding validation or clamping of the odds. Nothing in the type suggests a valid range, and the code that reads these values is where a range check belongs. A test should build an instance with six distinct values and assert that each field holds the right one, so that any swapped float assignment is caught.